The win-effect method in GamePlay_EffectManager_3 keeps the bet amount in a local variable called `current_value`. The name says nothing about what it holds. It is used in every ratio check that picks the win tier (Big, Super, Mega, Ultra, Crazy), so anyone reading those thresholds has to trace the variable back to see that it is the bet. The local should be named after the bet it holds, so the tier logic reads plainly. Which tier is chosen and how it is shown must not change.

Right now the method declares `long current_value = 0`, assigns it from `gamePlay_SlotManager_3.betPrice`, copies it into the `betGold` field, and divides `amount` by it in the chain of `if`/`else if` checks. Those checks compare the result against 80, 60, 40, 20 and 10 to set `winEffect_Mode` from 5 down to 1 and start the matching coroutine. The only problem is readability. `current_value` is a vague name for something that is always the bet price, and it appears in every branch of the tier selection.

I'll rename the local to `betPrice`, matching the slot manager field it comes from. That makes each comparison read as "win over bet is greater than N". I considered dropping the local and reading `gamePlay_SlotManager_3.betPrice` directly in every condition. I'm keeping a local because the method already snapshots `amount` the same way, and repeated field reads make the conditions longer and noisier. Giving the local the same name as a field on another object is harmless here, since the field is always qualified through `gamePlay_SlotManager_3`. I'm also leaving the `amount` local and `this.amount` as they are.

Nothing else has to change. The variable is local to this method, so no other code refers to it. The assignment to `betGold`, the thresholds, the integer division, the scale resets on Bigwin/Superwin/Megawin/Ultrawin/Crazywin, and which coroutine starts all stay exactly as they are. A test should pin down that tier selection is unchanged. For a fixed bet, a win just above each threshold multiple should produce the same `winEffect_Mode` as before, and a win at or below ten times the bet should trigger none of the tier branches shown. `betGold` should still equal the slot manager's bet price after the call.